The text log for the adventure scenes is kept by the scene controller itself, in a public list that fills on every displayed line. Log recording should live in one dedicated place, not be tied to this controller, so that log display and storage can be managed and reused independently.

Right now the controller keeps a public `textLog` list of `LogControlData`. Each time a cut's text is shown, it appends the window name, the joined text and the voice file name, right after `_ui.SetText`. That couples log storage to this controller's lifetime. Any log viewer has to reach into it. The log probably doesn't survive beyond this object either. I want the log owned elsewhere, so I'm dropping both the field and the append here.

I'm not just making the list static or adding a getter. That would leave the responsibility in the wrong class. The recording has to happen somewhere else, at the same point a line is shown, still capturing the name, the joined text and `cut.audio.voice.file`. Anything that reads `textLog` from this controller still needs a look and must be pointed at the new owner. A test should check that showing a cut produces exactly one log entry with the same name, text and voice as before, and that entries keep their order.